When the main list is refreshed or batch-updated from a background thread, the cross-thread marshalling goes through the form rather than the list control that actually reported it needs marshalling. List refresh, begin-update and end-update calls made off the UI thread should be dispatched reliably to the list's own thread.

In MainForm, the three list helpers (Refresh, BeginUpdateList, EndUpdateList) each check slcMain.InvokeRequired and then re-enter themselves through a delegate. The check is made on slcMain, but the delegate goes through the form's own Invoke. In the usual case the form and its child share a thread, so this works. But the condition and the dispatch target are different objects. If the form's handle is not yet created or is already gone while the list's handle exists, or the other way round, the form's Invoke can throw or marshal to the wrong place even though the list asked for marshalling.

I prefer calling slcMain.Invoke so the same control both decides and dispatches. That is simpler than adding handle checks on the form. The delegates and the re-entry into the same methods stay as they are. A test should call each helper from a worker thread and confirm that Invalidate, BeginUpdate and EndUpdate run on the list's thread without an exception.